The "useMultiUserConfig" setting in the PROGRAM_INIT section of the config file has no effect on startup. The program checks the multi-user flag right after loading the config, but at that moment the flag still holds its built-in default. Setting the option in the file should switch the program to per-user configuration from the first load, as users expect.

Right after Config.Load_config, the startup path tests useMultiUserConfig to decide whether to take the multi-user branch. The only place the flag is read from the file is LOAD_INIT_CONFIG. There it comes late, after Config.machine(section) has already built the section name and most INIT_ values have been read. So at the first check the flag is still at its compiled default, and the file value is ignored for that decision. Inside LOAD_INIT_CONFIG, values read from the machine section before the flag also don't reflect it, which probably matters if Config.machine depends on it.

I'll read the flag from PROGRAM_INIT immediately after Load_config, before the if statement. I'll also move the read in LOAD_INIT_CONFIG to the top, ahead of Config.machine(section). That keeps both paths consistent in case LOAD_INIT_CONFIG runs on its own or after a reload. I'm choosing not to call LOAD_INIT_CONFIG earlier, because that would read every INIT_ value before the multi-user setup is in place.

The read falls back to the current value, so a missing key keeps the default. A test should check that a config with useMultiUserConfig=true in PROGRAM_INIT enters the multi-user branch on startup, and that omitting the key leaves the default unchanged.